Right now a vampire's bite only counts as feeding on a villager when the target is a live village villager. Live settlers and live townsfolk are treated as non-villagers. They should count the same way, so that feed reveals and reputation loss apply to them too.

Install wires the feed ledger's server callbacks and sets FeedHooks.IsVillager to VvInterop.IsLiveVillager. That predicate is probably what the feed ledger uses to decide whether a bitten character is a villager. Settlers and townsfolk are never recognized, so biting one probably skips the reveal and reputation paths. The fix is to widen the predicate into a lambda. It accepts a character if any of three checks passes: VvInterop.IsLiveVillager, Settlers43b4.IsLiveSettler or Vcb51Game.IsLiveTownsfolk. I'm not changing the hook signature or adding separate hooks per population, because FeedHooks already exposes a single IsVillager slot and all three groups should behave alike.

The || chain short-circuits, so ordinary villagers take the same path as before. I still need to check that the two new helpers accept the same character type and handle null or dead characters themselves. I'll also update the doc comment. A test should show that live settlers and live townsfolk now register as villagers on a bite, and that dead ones and non-villagers still do not.